Two things are wrong with the backend's local data handling. First, signing in on login slot 0 opens database and sync-key files whose names end in "0". The rest of the app, including deleting the database from the root page, works with the unnumbered files, so slot 0 and those files do not match. Second, when a synced delete arrives for a POS customer, this device does not remove it. Each device assigns its own key to POS customers, so the sender's ID usually matches nothing here. Slot 0 should use the unnumbered files, and a POS customer deleted on one device should disappear on every device.

The BackEnd constructor builds its file names by appending loginSlot directly, so slot 0 gives SalonScheduler0.db3, StoreAndForward0.db3 and SyncKey0.txt. RootPage.DeleteDB works on the unnumbered names, so for slot 0 it does not touch the files this backend opens. I will map slot 0 to an empty suffix and keep the number for every other slot. All three file names change together, so the main DB, the SaF DB and the sync key stay paired.

In the incoming-message handler, a delete ('D' in msg[1]) parses fields[1] as an ID and calls Remove with that ID. That works for records whose keys are shared across devices. POS customers are different: each device keys them itself, so the sender's ID points to a different record here, or to none. The message carries the POSID in fields[2]. I could look up by POSID only, but non-POS records still depend on the ID. So I will match records where the ID equals the sender's ID, or where fields[2] is present, not empty, and equal to r.POSID. I remove every match, and the delete counts as handled if at least one removal succeeds. The matches are copied to a list before Remove runs, so the collection is not changed while it is being read. Edge cases: an empty POSID must not match every record that has no POSID, which the check for an empty field prevents. A message with only two fields falls back to the ID alone.

Tests should cover two things. Slot 0 should create the unnumbered files. A POS customer deleted under a foreign ID should still be removed locally and passed on through Sync.